The gradient stop calculation in the Increase and Decrease branches is noisy. Each branch declares a temporary, sets it to zero, overwrites it, then adds it to the list. This makes a simple computation hard to read. The code should be tidied so it is easier to maintain, and the gradient values it produces must not change.

Right now, when strType is "Increase" or "Decrease", the code declares a Double (d or d2) and assigns it 0. It then immediately overwrites it with Math.Round(i * (1 / Convert.ToDouble(customizeRectInfo.nGradientStops - 1)), 2) and appends that to customizeRectInfo.GradientList. The zero assignment is dead, and the temporary adds nothing. I'll pass the rounded expression straight to GradientList.Add in both branches. I'm keeping the exact arithmetic, including the 1/(n-1) form and rounding to 2 places, so no stop value shifts. That also keeps the existing behaviour when nGradientStops is 1, where the divisor is zero.

The Increase branch's check on i == nGradientStops - 1 and its iCurrentSelectedIndex handling stay exactly as they are. I'm not merging the two branches, because Increase carries that extra logic. This fits a wider cleanup in the Customize_Effect code: the unused System.Windows.Forms using goes, the region typo gets fixed, and a needless Rectangle allocation is dropped. A test should confirm GradientList holds the same rounded values for several stop counts.